The methods that fire events to subscribers all start with the same guard for "nobody is subscribed", and it is written as a confusing conditional expression. It mixes a null check, a count check and a ternary. A reader has to work through it to see that it means "the subscriber list is null or empty". The same expression is copied into about a dozen methods, so the clutter repeats. I want each guard to state that intent plainly. Behaviour must stay exactly the same: return early when the list is missing or empty, and go on otherwise.

Each event-raising method takes `Monitor.Enter(this)`, opens a try block and then checks `m_aEventSinkHelpers` before doing anything else. The check is written as `((list != null) && (list.Count <= 0)) ? true : (list == null)`. A comment above the first one states its intent: return when the list is null or empty, meaning nothing is subscribed. Nothing is broken here. The expression is hard to read, and it appears in every one of these methods, so every reader pays that cost again.

Before rewriting it, I want to be certain the meaning holds. I work through the three states. If the list is null, the left side of the ternary is false, so the result is `list == null`, which is true, and the method returns. If the list is non-null and empty, the left side is true, so the method returns. If the list is non-null with one or more entries, the left side is false, so the result is `list == null`, which is false, and the method goes on. That is exactly "null or `Count <= 0`". The direct form `(list == null) || (list.Count <= 0)` gives the same results in all three states. Because `||` short-circuits, `Count` is never read on a null reference, which is the same protection the old `&&` gave.

I could pull the test into a small helper or property on the class, since it repeats so often. That would mean adding a new member to the type, and the rest of each method body would stay copied anyway. The smaller step is to make each guard say what the comment says, in the same shape everywhere, with no other change. That keeps the edit easy to review method by method. It also makes clear that nothing about locking or dispatch moves. I also keep `<= 0` rather than switching to `== 0`. `Count` can't be negative in practice, and keeping the same comparison removes any doubt that the logic changed.

The early `return` sits inside the try that follows `Monitor.Enter(this)`. Whatever releases the monitor, probably a finally block, still runs on that path exactly as before, because the return stays where it is. I don't change the locking at all. One point deserves a look but is out of scope: the list is read under the lock in each method, so a concurrent change elsewhere would have to take the same lock. The new condition reads the field no more times than the old one, so this refactor doesn't affect that.

There are eleven copies, and the lines after each guard may differ from method to method, so I replace only the condition and leave every body untouched. I also search the file for any copy I might have missed, so that no old form is left behind. Only the first copy carries the explanatory comment. I leave it as it is, since the new condition now matches its wording directly.

A test should pin the three cases for at least one event-raising method, ideally a few. With the subscriber list null, raising the event must return quietly without throwing. With the list empty, it must return without doing any work. With one registered subscriber, that subscriber must be called. If the fixtures allow it, one more check is useful: after the early return, another thread can still acquire the same lock. That shows the early exit still releases the monitor.